Using Megathunder (attack 61) in a battle throws an exception instead of playing the attack. Its animation row and column point at an empty cell in the effects table. Such an attack should still play, show some effect and damage the target, with no exception raised.

In AttacksManager, config first takes a random cell, AttacksEffects[pos1, pos2]. It is then overwritten with the cell picked by currentAttack.animation1 and animation2. When that pair lands on an unfilled cell, config becomes null and the comma Split that follows throws. Megathunder's pair does exactly this. I want to overwrite only when the attack's own cell is non-null, so the random pick stays as a fallback. I prefer that to adding a hard-coded default effect or filling the table cell for 61. Any other attack pointing at an empty cell is probably covered the same way. I still need to check whether the random cell itself can be null.

The test should start from the young save with 1@270 replaced by 61, start a wild battle and tap boton1. It should assert that the wild pet's PS fell below TOTAL_PS and that Engine.Exceptions is empty.